Loot container rolls are slightly wrong and sometimes fragile. Count weights don't give the odds they claim: each boundary roll lands in two entries and the earlier one wins, so with weights 50 and 50 the first entry gets 51 rolls out of 100. The same skew affects per-item stack sizes. A pool can also run out of candidates before the requested number of picks is reached, and a stack-size roll of zero can still try to put an empty stack into the container. Also, searching an unsearched container should be a single timed search, not a repeating tool-style action.

In RerollLootable, r is in [0, 99] and each weighted count entry matches when r >= total && r <= total + current.Weight. Both ends are inclusive, so neighbouring ranges share their boundary value. Because the loop breaks on the first match, the shared value always goes to the earlier entry. With 50/50 weights, r = 50 gives the first count, and that entry effectively gets Weight + 1 chances. The per-item roll over item.WeightedCountChances uses the same test on rr, so stack sizes are skewed the same way. I am making both tests half-open, [total, total + Weight), so each entry wins exactly Weight rolls. When the weights add up to 100, every r hits exactly one entry. When they add up to less, the leftover rolls still fall through to zero items, as the comment already says. I am updating the doc comment: r = 50 now falls in the second entry.

The pick loop runs itemCountToPick times. Each unit taken removes one entry from _randomLootBuffer. If the count asks for more than the buffer holds, UnityEngine.Random.Range(0, 0) returns 0, and indexing an empty list throws. I could clamp itemCountToPick up front, but the buffer shrinks by a varying amount per pick, by itemCount and possibly by zero. So I check _randomLootBuffer.Count > 0 in the loop condition, and the loop stops cleanly once the pool is used up.

When itemCount is 0, the code still builds an ItemStateStack with count 0 and passes it to state.TryAddItem. Instead I skip the add and treat addedNew as true, so the zero roll doesn't go down whatever path handles a failed add. That handling is below the lines I'm touching and still needs a look. The removal loop over itemCount already does nothing for 0, so the buffer stays unchanged and that definition can still be picked again.

For interaction, an unsearched non-SafeStorage container returns InteractionType.OverTime. In the enum, OverTime has the same value as PreInteraction. The player interaction code treats PreInteraction as a repeating action paced by the tool's wind-up, and applies an energy drain that way. A search should wait _settings.InteractionDuration and then fire once, which is what OneTimeInteraction (Delayed) does with result.interactionDuration. The Instant path for searched containers and SafeStorage stays the same.

Tests should check several cases. With 50/50 weights, r = 49 picks the first entry and r = 50 the second. Weights summing below 100 give zero items for the leftover rolls. A count larger than the buffer ends without throwing. A zero stack roll adds nothing. An unsearched container reports OneTimeInteraction with the configured duration.